The resource accessors for the progress, error and success icons return plain `object`, unlike `Banner`, which already returns an `Image`. Every caller has to cast the result itself. These icon resources should come back already typed as `Icon`, so callers can use them directly.

Right now `ProgressIcon`, `ErrorIcon` and `SuccessIcon` hand back whatever `_manager.GetObject` returns, typed as `object`. `Banner` in the same class already casts its resource to `Image` and exposes that type. I'll give the three icon properties the same treatment: return type `Icon`, with a direct cast on the `GetObject` result. I'm choosing a hard cast over `as Icon` so it matches `Banner`. It also means a resource entry that isn't actually an icon fails at the accessor, where it's easy to trace, instead of surfacing later as a null.

Callers that currently cast these properties to `Icon` will still compile. The cast just becomes redundant. Any caller that treats the value as some other type will break, so the call sites still need a look. A test should check that each of the three properties returns a non-null `Icon` from the resource set, and that a missing resource name gives null rather than an exception.